Bullets fired through StageObject.Shoot register hits from the moment they spawn. When a shooter or its muzzle sits inside or next to another collider, the shot collides right at the spawn point. Callers need a way to make a freshly fired bullet pass through everything for a short, caller-chosen time after launch. Separately, looking up a child transform by name always returns the cached result. That is wrong when the hierarchy has changed, so callers also need a way to force a fresh lookup.

Today Shoot builds the BulletController, calls Setup with the weapon and start transform, then sets IsShoot. Nothing stops the collider from being live on the first frame. I'll add a trailing optional parameter, ignoreCollisionTime, defaulting to 0f, so every existing call site compiles and behaves as before. Only when the value is strictly greater than zero do I call the bullet's new IgnoreCollision, after Setup, so Setup cannot re-enable or reconfigure the collider afterwards. I'm putting the timing on the bullet and not in the shooter: a coroutine on BulletController disables its collider, counts TimeManager's DeltaTime3D, and turns the collider back on. That way the delay follows the 3D time scale.

One open question is whether the bullet can be pooled or destroyed before the delay runs out, which would leave the coroutine unfinished. That needs a look. For transforms, SearchTransform gains an isForce flag that passes through to TransformCache, where it skips the cache check and searches the children again. A test should pin down three things: a shot with zero delay collides immediately, a positive delay suppresses hits until the time passes, and a forced search finds a renamed or re-parented child that the cached lookup misses.